Three recognition bugs need fixing. First, when the second keyword analyzer finds an unsafe keyword, the result is marked as unsafe only if it was a regex recognition; otherwise it is labelled plain keyword recognition, which hides the unsafe hit. Second, the MaxValue sorting for amount fields orders candidates alphabetically by their text instead of by numeric value, so the largest amount is often not chosen. Third, when reading the value to the right of a keyword, the start position is wrong whenever the item's text contains spaces, so characters get cut off or included. All three should behave as their names imply.

In the second-analyzer block, the result is set to RecognitionType.UnsafeKeyword only when foundSecondUnsafe is true and the type was already RegexRecognition. Any other unsafe hit drops into the keyword-recognition branch, which loses information downstream consumers rely on. I am dropping the RegexRecognition condition so any unsafe hit wins, and updating the comment to match. It is worth checking whether any caller depends on a non-regex result keeping plain keyword recognition after an unsafe hit.

For SortingType.MaxValue with FieldType.Amount, the code filters texts that ConvertAmount parses in the current culture, then runs OrderBy(v => v.Text). That is an ascending string sort, so "1,00" beats "9,00". I switch to OrderByDescending on the parsed ConvertAmount value. Parsing twice is acceptable here, and the Where clause already guarantees HasValue, so .Value cannot throw. Non-amount types still fall back to width, unchanged. A test should check that mixed-length amounts yield the numerically largest first.

In the right-field extraction, the index comes from keywordUpperText.IndexOf(possibleKeyword) plus the keyword length. keywordUpperText appears to be the upper-cased text with spaces stripped, but that index is then applied to possibleKeywordItem.Text, which keeps its spaces. Spaces before or inside the keyword shift the cut. I add a small helper that walks the original text counting non-space characters and returns the original index where the count reaches the stripped index, or text.Length if it never does. The existing clamp that keeps Substring from throwing still covers the end-of-text case. I should confirm that only the plain space character is stripped; if tabs or other whitespace are also removed, the helper has to match. Tests should cover keywords with internal spaces, leading spaces, and a keyword at the very end of the text.